Every caller of the admin user helper's UpdateUser and InsertUser has to pass the Flamingo shared-user flag, even callers that never deal with shared users. Ordinary admin edits and inserts should be able to omit it and get the non-shared (false) behaviour.

In IAdminUserHelper, UpdateUser and InsertUser both take the request, a required bool isFlamingoSharedUser, and an optional UserRole? userRole. The flag is the only required parameter after the request. So a caller that only needs a plain update, or only wants to set a role, still has to write out false. I want to give isFlamingoSharedUser a default of false in both declarations. That keeps the order stable for existing positional callers. Callers that only set a role can then pass userRole by name. Adding separate overloads would double the interface surface for no gain.

In C#, a default value is taken from the compile-time type at the call site. Callers that go through the interface get false. Callers that hold the concrete AdminUserHelper need a look, and the implementation should probably declare the same default so the two do not disagree. The existing callers that pass the flag explicitly keep working unchanged. A test should pin down that calling either method with only the request behaves exactly like passing false for the flag.